The dialogue manager assumes a shared IngameMenuControl is always present. When none is assigned, enabling it to show a dialogue fails before the game can pause. Dialogues should pause the game with or without that controller, since the end of a dialogue already handles that case.

Right now OnEnable calls cachedVer.SetTimeScale(0) unconditionally. So when cachedVer is null, which happens in any scene without an IngameMenuControl, activating the object through ShowDialog throws and the game is never paused. The end of a script already handles this: the header comment says unpausing goes to IngameMenuControl, or sets timeScale to 1 directly when there is none. Pausing is the one path that does not mirror that.

I'll guard the call with a null check and fall back to setting Time.timeScale to 0 directly. That keeps the shared controller's bookkeeping when it exists. I won't require the component or look it up anew, because the unpause path already treats it as optional. The header comment should also mention the direct fallback. The test should disable the manager, clear cachedVer, and set timeScale to 1. It should then check that ShowDialog("Introduction") pauses to 0 and that stepping through the sentences returns it to 1.